The waypoint page is unreliable in a few ways. Navigation uploads are sometimes reported as failed even though the flight controller acknowledged them, because a status packet arriving right after the acknowledgement hides it. In single-point mode, double-clicking the map or sending navigation with no waypoint defined crashes. Drawing a path whose corner lands beyond the distance limit also crashes. The altitude box accepts values up to 999, more than the controller can take. Uploads should succeed when acknowledged, these cases should be handled quietly, and the altitude limit should match the controller.

The send loop clears `ComLastCmd`, sends a `CI_NavData` packet, and then polls five times at 100 ms intervals, succeeding only if `ComLastCmd` equals `CI_NavData` at the moment of the check. `ComLastCmd` is set by `timer_Tick_CheckCom` on the UI thread for every incoming packet, not only acknowledgements. If a flight-state packet arrives after the acknowledgement but before the worker wakes up, `ComLastCmd` holds the newer command. The acknowledgement is lost, and the send is treated as unanswered. The check is really asking "what was the last packet?" when it should be asking "has an acknowledgement arrived since I sent?"

I want a dedicated `NavAckRec` boolean. The worker clears it before each send and polls it. The receive handler sets it inside the existing branch where `ComLastCmd == CI_NavData`, next to the RTH and TakeOff handling. Once set, nothing but the next send clears it, so later packets cannot hide it. I considered checking `ComLastCmd` more often, or saving its value at receive time into a history, but either way the result still depends on timing or adds state for no gain. A bool written on one thread and read on another is fine here: it only goes false to true between sends, and the poll interval is long. The old comment about clearing before each send still applies, and I extend it to explain why a later packet no longer matters.

The sending routine currently returns early only when `WayPoints` is null. In single-point mode the code that follows probably reads `WayPoints[0]`, so an empty list throws. I'll add `Count == 0` to the same early return. The earlier command packet (`buf1`) is still sent before that guard, so the command itself still goes out. `MapDoubleClick` has the same problem: in single-point mode it writes `WayPoints[0].Position` without checking the list, so I'll require `Count > 0` there. With an empty list the handler skips the single-point branch. What happens next depends on the rest of the handler, which I should read to make sure it does nothing surprising.

In the path-drawing code, once the turn exceeds 5, the corner goes to `AddPoint` and then becomes `DrawPathPint[0]`. When the corner lies beyond the distance limit, `AddPoint` apparently sets `DrawPathPint` to null to stop drawing, and the next line then dereferences null. I'll return right after `AddPoint` if `DrawPathPint` is null, and reword the comment to say a corner beyond the limit ends the drawing. I should confirm in `AddPoint` that null really is how it signals this, and check whether other callers that index `DrawPathPint` after `AddPoint` need the same guard.

The altitude clamp in `timer_Tick_UpdatePointAttribute` allows up to 999. The controller probably carries altitude as a single byte in the waypoint packet, so anything above 255 would wrap. I'll lower the clamp to 255 and fix the summary comment to match. The hover and speed limits stay at 250 and 12. Non-numeric text still throws, and the marker keeps its old values.

For tests, I want to pin down several behaviours. A simulated acknowledgement followed within the same 100 ms window by a flight-state packet should still make the send return true. A stale acknowledgement from an earlier send must not satisfy a new one. Sending in single-point mode with an empty list should return without an exception, and so should double-clicking the map in that state. Drawing a path whose corner falls outside the distance limit should stop cleanly. Typing 300 into the altitude box should clamp it to 255 and store 255 on the marker.